The transfer direction passed when building a request bundle is spelled differently across the configuration screens: Restore, Upload, Download, DEFAULT, IN, OUT, Tx, Rx and others. Upload and Download even mean opposite things from one screen to the next. Every screen should use the same three names, matching the buttons (Restore Defaults, Receive, Send), so a reader can tell at a glance which way data flows.

In this handler class, the restore-defaults handler builds its bundle with tagOperationDirection.Restore. The receive handler uses Upload, probably meaning the device uploads to the PC. The send handler uses Download, and it only fires after _assistant.ValidateChildren passes. Another screen uses Download for receive and Upload for send, which is the opposite reading. That device-versus-PC ambiguity is the real problem, so keeping either pair and documenting it would not help. I am moving every call site to RestoreDefaults, Receive and Send, the words the UI already uses. tagTraffic gets the same treatment: Get, Set and GetSet become Receive, Send and All.

I still need to check the enum definitions and GenerateBandle. The old per-screen spellings must map to the values the transfer layer already expects, so that only names change, not which direction is sent. Any other references to the old members elsewhere also need a look. A test should pin down three things: the receive handler fires Receive, the restore handler fires RestoreDefaults, and the send handler fires Send only when validation succeeds.